Sending a cloud-chain message through PromManager.SendMpMessage reports success (ErrorCode "1") even when the service rejects it, for example when touser is empty and the reply is "invalid openid". Callers then think the message went out. A rejected send should come back as a failure, with the service's error text.

Right now, once the send call returns, the code writes the flow record when t_msp_mess_flow exists and then always sets result.ErrorCode to "1" with an empty ErrorMessage. It ignores the errcode the service sent back, so only an exception ever gives "0". The refusal does get logged in t_msp_mess_flow, but the caller never hears about it. The fix is to make the outcome depend on errcode. "0" from the service maps to ErrorCode "1". Anything else maps to "0", and errorMsg is passed through as ErrorMessage. I'm keeping the project's inverted convention, where "1" means success, rather than switching to the service's codes.

The test for a missing touser currently asserts ErrorCode "1", so it has to expect "0" now. It should still check that the flow table records "invalid openid", which pins the logging down alongside the failure result. Other callers that assumed every non-exception send succeeded probably need a look.